In the menuManager save-reset routine, the FileInfo for the save file sits in a variable named just `t`. That tells a reader nothing about what it is. Give it a descriptive name so the delete-and-rewrite logic is easier to follow and maintain. Behaviour must stay exactly the same.

This part of menuManager builds a FileInfo from filePath plus "/" plus fileName and stores it in a local called `t`. It deletes that file and then calls CreateText on the same object to get the StreamWriter. The writer then writes the starting entries, such as the orchard-save-large01 and orchard-uncommon-large01 lines. The comment above says the old save is deleted and rewritten from scratch. With a one-letter name, the reader has to trace back to the constructor to see that `t` is the save file. Renaming it to `saveFile` makes the Delete and CreateText calls read as what they do.

This is only a rename inside one method, so the path expression, the delete-before-create order, and the written content all stay as they are. I only need to update the declaration and the two uses of the local. The variable is local, so no other code depends on its name. Existing behaviour is enough to test: after a reset, the file should hold the same starting entries as before.